The generated EBX type classes write every attribute with a `global::` prefix: `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. Some field types carry the same prefix. This makes each class and property header noisy and hard to scan or review. It also forces those names to resolve from the global namespace only. I want these attributes written by their plain names, so the files read cleanly and resolve through normal C# name lookup. Every hash, GUID, offset, field index and size value must stay exactly the same.

Today each generated class, such as `CursorModeEntityData` in `Sdk.Ebx`, carries an `EbxClassMetaAttribute`, a `GuidAttribute` and a `HashAttribute`. Each property carries `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute`, and all of them are spelled with `global::`. The values themselves matter. `CursorModeEntityData` has size 32 and fields at offsets 32, 36 and 40. Its `AutoEnabled` uses metadata 16547, while the two enums use 16517. Those values must not move. This is purely a spelling change across many sibling files: `CursorStyleEntityData`, `CullIdStaticState`, the Cryo layers, the camera controller data and the rest. It probably has to be applied wherever the same pattern appears, not just in this one file.

I drop the prefix on the attribute names. The base classes and property types such as `global::Sdk.Ebx.EntityData`, `global::Sdk.Ebx.LocalPlayerId` and `typeof(global::Sdk.Ebx.TextureBaseAsset)` keep their full qualification, so their resolution cannot change. In `CryoTextureResourceMapItem` I also shorten `CString` and `PointerRef`. From inside `Sdk.Ebx`, `CString` should still find `Sdk.Ebx.CString`, and `PointerRef` should find `Sdk.PointerRef` through the enclosing `Sdk` namespace. I still need to confirm both of these.

The risk in removing `global::` is shadowing. Any type named `HashAttribute`, `GuidAttribute` or similar inside `Sdk.Ebx`, inside `Sdk`, or brought in by a using directive would now win, or would make the name ambiguous. This matters most for `GuidAttribute`, since `System.Runtime.InteropServices` has one. I need to check the using directives at the top of these files to rule out that conflict. A test should compile every generated file. It should then reflect over a sample of types, such as `CursorModeEntityData`, `CursorStyleEntityData`, `CryoProjectedLayer` and `CullIdStaticState`. The check is that the attribute types are the intended ones and that their hash, GUID, offset, field index and size arguments are unchanged.